The shared monster-skill base class uses unclear member names. `m_bExcuted` is misspelled and does not say that it stops the monster from moving. `m_Owner` and `m_MonsterSkillSet` are vague. Every skill, including the groggy skill, should use clearer names, so readers can tell what each member does. Skill behaviour must stay exactly the same.

The groggy skill's Start sets `m_bExcuted`, puts `m_Owner` into the `mon_groggy` animation, and creates a stun-star trigger for `m_MonsterSkillSet.fDurationTime`. Update waits until `m_fElapsedTime` plus that duration is strictly less than `Time.time`. It then switches to Idle and calls OnDestroy. The base class members are being renamed: the flag to `m_bDontMove`, the owning unit to `m_clsSelf`, and the skill data to `m_stMonsterSkill`. So this subclass, and every other subclass such as self-destruct and both escape skills, has to switch to the new names or the project will not build. In the escape skills, the unit's `m_MonsterInfo` access also becomes `MonsterInfo`.

I am doing a pure rename, not keeping old aliases. Aliases would leave two names for the same state, and that is the confusion this work is meant to remove. In the groggy skill I change no logic. The strict comparison, the stun-star prefab path, the 1.0f argument and the animation flags all stay as they are. I still need to check any remaining references in files I haven't touched yet. A test should pin down three things: the groggy monster stays in place, it shows stars for the configured duration, and it then returns to Idle and ends the skill.